The schedule test for the cooling coil step, which opens the schedule list (Form19) from a system's editor, only covers the happy path. The day editor (Form44) is expected to refuse a day page that covers no day type, keep the schedule open, and warn the user. Nothing checks that today. The test should exercise that refusal and then the normal edit, so a regression in the check is caught before users end up with schedules that have undefined days.

The test walks the dialogs in a callback. It adds "Night Setback" in Form13, opens it from Form14 with EditButton, and in Form44 sets hour0 and hour1 on userControl11. It then asserts there are no warnings, that coolingcoilschedule is set, and that Schedules.idf holds the new schedule. I want the first visit to Form44 (n == 0) to clear every day-type checkbox in userControl21, a UserControl2, and click button10. That should be refused with a warning while the dialog stays open, so the callback is called on Form44 again. I stash each checkbox's original state in its Tag before clearing it. On the second visit I restore the states from Tag, so the rest of the flow and the idf content stay as before. Restoring is better than checking every box, because the expected file text probably depends on the original day-type selection.

The warnings assertion changes from empty to exactly one message, "The Schedule is not defined for all day types". I strip "OK" and trim, because the captured warning text probably includes the button caption. Exactly one warning is asserted, which also pins that the later valid save raises nothing. I still need to confirm that the refusal really keeps Form44 open rather than closing it, and that the controls of userControl21 are all CheckBoxes, since the cast in the loop would throw otherwise. The class summary should mention the refusal.